When a hover command names an object that is missing, inactive, or has its collider or GUI element disabled, the harness prints its "no object" or "no contact" message twice. It also tries to deliver the exit message after delivering nothing at all. Unity would never send a mouse-exit to something the mouse never entered. A hover on an unreachable target should produce a single diagnostic line and no exit message. That keeps the output honest and avoids false exit events in scripts.

Right now the "hover" case calls Contact with OnMouseEnter and OnMouseOver, advances one frame, and then calls Contact again with OnMouseExit, no matter what happened the first time. Contact returns void. When StandIn.Find returns null it prints "no object: " and bails. When the target is inactive in the hierarchy, or has a disabled Collider or GUIElement, it prints "no contact: " and bails. Because the second call repeats those same checks, a failed hover reports the problem twice. In a narrower case the object becomes reachable during the frame in between, and then it gets an exit with no enter, which is wrong.

The smallest fix is to have Contact report whether it delivered anything. It returns false on both early exits and true after the send loop, and hover sends the exit only when the enter succeeded. I prefer this to checking the target again inside the hover case. That would duplicate the active and enabled conditions, and the two copies could drift apart. The other callers ("touch" and any others) can ignore the return value, so their behaviour stays the same. The doc comment needs updating to mention the false result.

One edge case is worth noting. If the object is deactivated during the frame after a successful enter, the exit call still goes through Contact's checks. It would print "no contact" and send nothing. I'm leaving that as is because the scope here is only the double report. A test should hover a missing name and an inactive object and expect exactly one diagnostic line and no OnMouseExit. A normal hover should still deliver enter, over and exit.